The band and annotation rendering code is hard to follow because the helpers it relies on have unclear names. The call that maps a Y-axis value to a pixel coordinate within a segment reads as a meaningless token, and so do the routines that draw a band's title and an annotation's text. Anyone tracing how band edges or labels end up on screen has to open each callee to find out what it does. The helpers should have descriptive names everywhere they are used, and drawing behaviour must not change.

Today the band code finds its edges by calling yAxis.rbqes twice, once for m_dValueBegin and once for m_dValueEnd, with segTop and segHeight. Which result becomes top depends on m_bReversed XOR (end < begin). When the title is visible it calls rbjyp; otherwise the title goes to rblrf. In the annotation path, rbjyn draws the text after rbjyj reports whether the text is clipped. None of these names says what the method does, so the clamping and ordering logic around them is harder to check than it should be.

I will rename the axis mapping to ValueToCoordInternal, the title routine to RenderBandTitle and the annotation text routine to RenderAnnotationText. The axis method is shared widely: constant lines, bar heights and base levels, minor and major tick placement, and custom tick coordinates all call it. Every one of those call sites has to move with the definition, or the build breaks. I prefer renaming to adding comments at call sites, because comments drift and do not help at the many callers in other files. I also won't wrap the old name in a forwarding method, since that would leave two names for one thing. Other opaque names nearby, such as rbjyj and rblrf, stay as they are for now so the change stays focused.

Arguments, their order, and the XOR-based choice of top and bottom stay exactly as they are. I still need to check whether anything looks these methods up by string, through reflection or serialization, and whether any of them is visible outside the assembly. If one is, the rename changes the API. Mostly a clean compile confirms the change. A useful test would pin band top and bottom for a normal axis, a reversed axis, and a band whose begin is greater than its end, so that rendering stays identical.